When coupons and flight segments are matched, the strict attach pass and the looser fallback pass share one pass limit. If the strict pass uses it all, the looser pass never runs, and segments that only it could attach stay unmatched. Each pass should get its own full limit.

Right now `count` is set once, to `Math.Max(gdsTicketCoupons.Length, flightSegments1.Count) + 1`, and both while loops decrement it. The first loop runs while segments remain and `count-- > 0`. If segments stay that fit no difference under the time window, it uses up the counter. The second loop, the looser pass with no time window that links at either end and reaches complete routes, then starts with the counter already exhausted and does nothing. So the fallback quietly fails in exactly the case it exists for. The comment says both loops share the limit, which describes the bug as if it were intended.

The fix is to reset `count` before the second loop and recompute it from the current `flightSegments1.Count`. That keeps the guard against endless looping while giving the looser pass its own budget. I could add a second variable instead, but resetting keeps things minimal. The comment also needs rewording. The parallel code elsewhere, with `maxCnt`, has the same shared counter and needs the same reset. A test should set up a segment that the strict pass cannot attach but the looser pass can, and check that it ends up matched.